The ordering relations are hard to read. `before` actually means the target lies to the right of the anchor, and `after` means it lies to the left. The names are also lower-case, unlike the rest of our enums. I want each relation named for the geometry it tests, in the usual casing, so callers stop misreading them. Behaviour must not change.

In the switch over `OrderingRelation`, `before` returns `left >= anchorRight`, so the target starts at or past the anchor's right edge. `after` returns `right <= anchorLeft`. `above`, `below`, `sameColumn` and `sameRow` test the vertical edges and the doubled centres. The predicates are correct, but "before" and "after" quietly assume a reading direction that nothing in the enum states. I rename them to `RightOf` and `LeftOf`, and PascalCase the rest to `Above`, `Below`, `SameColumn` and `SameRow`. I could instead swap the predicates so they fit some meaning of before and after, but that would change results for every existing caller. Renaming leaves every comparison exactly as it is. The comment above still calls the target "before" the anchor, so I should reword it to say right-of.

The enum declaration and every use of these members probably live elsewhere and all need updating together. Other enums across the codebase are being renamed at the same time. Tests should pin down several things. Touching edges still count, so left equal to anchorRight is `RightOf`. The doubled-centre case holds: 0 to 10 against 1 to 10 is aligned for `SameColumn` and `SameRow`. A value outside the enum still throws ArgumentOutOfRangeException.